Several Unity scripts carry needless temporary variables. Some locals are assigned and never read, like the result of spawning the coin generator in gameManager. Others are declared with a placeholder value and overwritten on the very next line, as in the lottery cooldown helpers. This adds noise and compiler warnings. We want these spots tightened so that behaviour stays exactly the same, including the cooldown results.

In gameManager the switch case 1 stores the result of Instantiate(coinGeneratePrefab) in a local named create that nothing reads. I drop the variable and keep the call, so the side effect of spawning the prefab stays. GetNowS starts num at 0 and then overwrites it with the day-hour-minute-second count. It subtracts PlayerPrefs "s202" and compares against CD. I fold the declaration and the assignment into one initialised local and rename it nowS, which matches how MyAdiconTime names the same computation. The branch order stays: a value >= CD returns 0, a value > 0 returns CD minus it, and anything else returns CD. GetNowSS can return the expression directly. The Day*86400 arithmetic is odd across month boundaries, but that is existing behaviour and this cleanup is not the place to change it.

I apply the same pattern in the sibling scripts: MyAdiconTime, TimeManager, ExecManager, effectManager, permissionChecker and baseCustomer. The unused pressedString local goes, and single-use locals are inlined. I have to be careful that inlining never reorders side effects or drops a call. There is no new logic to test. A quick check could pin GetNowS with a stored "s202" value on each side of CD, and confirm the coin prefab still spawns for case 1.